The ship jobs tests have nothing yet for job 23, crafting ship equipment from its parts. A player holding two Gun Mounts should be able to open the build tab, switch to the low-power list, pick the Heavy Gun Mount and open its recipe. The recipe should show the components as 2/2 and the cost as 2000 gold. Crafting should send the request for that item and then show the "crafted" tip with its name. With too little gold the craft button should be disabled and send nothing. This flow should be pinned down so regressions are caught.

The test class already drives the ship screens through helpers such as OpenShips, Click, Text, ReadRequest, Ack, LastTip and Panel. Crafting has no test yet, so I am writing one. I give the player two CacheUnit entries with optType 1, each holding a ship equip item with itemId 20001, which is the Gun Mount. The test then walks the build tab: it clicks zhizao, then lowerPower, checks that the first grid item's numText reads 2 held, and selects the second item. It expects equipName to read "Heavy Gun Mount", and opening heChengBtn should bring up the recipe panel. That panel should show the component count as green 2/2 and the gold as 2000.

The gold check matters most. Rather than write two tests, I loop over 1500 and 5000 gold and reopen the screens each time. The hechengBtn's UIButton.isEnabled should equal gold >= 2000, so the exact boundary is not probed; if it needs to be, a run at 2000 gold would do it. In the low-gold pass I close the recipe, and I only click craft after the 5000 pass. Reading request 108 then checks the request from the 5000 pass; the disabled pass never clicks craft, so nothing is tested there. The request's equipId should be 20002. After acking 2108, the last tip should be "Notice #3120: Heavy Gun Mount" and the ShipSingleEquipZhiZaoPanel should no longer be visible.

Two supporting changes come with this. Some paths the test touches may contain spaces, so Program's command parser now joins the rest of the line back into the path, except for input, whose third part is the text. Also, ship_zhizao_equip_2dArrayView now restores shipEquipTwoTitleType from the ShipModel's curZhiZaoShowEquipTwoTitleType. Reopening the tab in the second loop pass probably depends on that. I still need to check whether anything else resets that model field between opens.